There is a new example program that opens a raw file and converts it, and the committed sample raw it reads needs to stay in step with what the test helper generates. Today nothing verifies this. The open-from-path test should use that committed sample. It should fail if the file and the generated bytes ever differ.

Right now OpensFromPathBytesAndPointerWithItsGeometry builds bytes with SampleRaw.Create, writes them to a temp file with SampleRaw.WriteTemp, opens that path, and deletes the file at the end. That covers opening from a path. It says nothing about the sample file under data that the example program is run against. If the helper's default sample changes and the committed file doesn't, the example quietly reads something different.

I'll point the path at data/sample.iiq under AppContext.BaseDirectory and assert that File.ReadAllBytes of it equals SampleRaw.Create(). The test then covers the path, bytes and pointer geometry checks and also the sync between file and helper. Because nothing temporary is written, the File.Delete at the end goes too. The test project probably has to copy data/sample.iiq into its output directory, and I still need to check that. I'm adding a comment that explains why the file and the helper must match.